The ORDER BY item rule behaves backwards at its edges. When the sort expression is the last thing in the input, with no following token to peek at, the item is rejected, when it should parse with no direction. When the fragment cannot be allocated, the rule silently builds a result from defaults, when it should fail.

Right now, after the sort expression is parsed, the rule peeks one token ahead with RuntimeOps.GetRelativeItem. If that peek fails, it resets the cursor to root and returns null. So "ORDER BY x" at the very end of the input is rejected, even though no direction is a legitimate outcome. I want a failed peek to just leave nextToken null. Then the later checks, such as the LIMIT lookahead and the direction and NULLS FIRST/LAST parsing, probably see no token and fall through, and CreateOrderDirection runs with the defaults. Those checks still need a look to confirm they tolerate a null nextToken.

The fragment-allocation else branch has the opposite problem. It calls Restore and then builds an item from a null expression. That branch should Reset(root) and return null, as the old peek path did.

Tests should cover a trailing ORDER BY expression with no token after it, which should parse with no direction. They should also check that a following LIMIT still makes the rule fail, so the caller parses the LIMIT.